The holy-equipment model is hard to read because one generic variable name, `num`, means something different in almost every method. Sometimes it is a count of equipped pieces, sometimes a suit size, and in the star-summary builder it actually holds the star level while a variable called `star` holds the piece count. That swap is an easy trap for anyone reading or extending the suit-activation logic. Please give these locals names that say what they hold, without changing any behaviour, so the star, count and suit checks can be read and reviewed correctly.

In `HolyEquipModel`, the local `num` is reused across several methods with unrelated meanings. `GetBodyHolyEquipNumByStar` walks the ten holy-equip bag slots and counts items whose `StarNum` is at least the requested star, keeping the running total in `num`. The star-summary builder in `GetBodyStarNumInfo` iterates a dictionary keyed by star and valued by piece count. It reads the key into `num` and the value into `star`, then writes `vo.star = num` and `vo.num = star`. The result is correct, but the names are reversed, so the code reads as if it assigns the count to the star field. The suit-activation loop and `IsAttachCondition` each copy `info.num` into a local `num` before adding it to `lastCount`. The suit description builder uses `num` for the suit-size key it formats with word 1000188 and looks up in `orginIdMap`.

The cause is naming, not logic. Nothing in these methods computes a wrong value. The risk is the next person who edits the summary builder and "fixes" the apparent swap, or who mixes up a suit size with a piece count in the activation checks, which depend on the star-descending order of `_bodyStarList`. I want names that carry the meaning at each use: `count` for the slot tally, `star` and `pieceCount` for the dictionary key and value, `pieceCount` for the per-entry count in the two accumulation loops, and `suitNum` for the suit-size key.

I am keeping the `HolyEquipStarVo.num` field as it is. It is a data field that other code probably reads, and renaming it would reach beyond this file for little gain. The readability problem is in the locals, which can change without touching any callers. In the two accumulation loops a `star` local already exists from `info.star`, so the count there cannot also be called `star`. `pieceCount` avoids that clash and matches the name used in the summary builder. In the summary builder I need to check that no other `star` is declared in that scope before I reuse the name for the key. I am also leaving the mixed use of `kv` and `it.Current` alone, because it has no effect on behaviour.

The same kind of generic `num` or `enumerator2` naming appears in the market, guild, moment, marriage and graphic-identify views. Those get matching renames such as `remaining`, `needCount`, `shownCount` and `cell1Count`, so the codebase reads consistently. Each of those is also purely local.

Because nothing is meant to change, a test should lock in the current behaviour. `GetBodyHolyEquipNumByStar` should count only equipped items with `StarNum` at or above the argument. Each summary entry's `star` should equal the dictionary key and its `num` should equal the piece count. The set of activated suit IDs and the result of `IsAttachCondition` should be the same as before for the same equipment setup.